A change made in the logbook between two syncs can be overwritten at the next sync by a copy of what this same logbook sent earlier. This applies to activities as well as diary notes. Local edits should survive every sync, and the required push-then-pull order should be explained correctly so nobody reorders it.

The sync routine signs in when there is no LoginCookie, builds a WorkerContext and runs the PushOperation unless ReadOnlyAccess is set. The pull comes after it. The comment on that order says the pull returns what was just sent, and that the diary has no other guard against overwriting. That is not the real reason. The next pull starts from this pull's start time. So anything sent after the pull began looks like a server-side change at the next sync and replaces whatever was edited locally in between. This affects activities and diary notes equally, not only the diary. I keep the order as it is and fix the explanation, because the order is what protects both kinds of data.

I could instead add a per-item guard for each kind of data. That would still leave the window open for any type that lacks one, so the order is the better fix. With read-only access there is no push, so none of our own data can come back. The related changes elsewhere, probably in how the pull records its start time, still need a look. A test should sync, edit an activity and a diary note locally, sync again, and check that both edits survive.